The headless host's Button=NAME argument only works for left-bar buttons. It parses the name as a UIBitmapButton and presses it on the active panel workflow. A button that sits on the panel itself, such as a site calibration's report button, cannot be pressed at all. A name that is not a left-bar button of the current workflow either throws or is passed on without any check. Button= should also press a panel button by its text, so that such flows can be driven from the command line. When no button matches, the host should say so and exit with an error code instead of failing obscurely.

Today the entry loop runs each Label=value through Hand. For "Button" it casts the active workflow to PanelBasedWorkflow and calls PressLeftBarButton with Enum.Parse of the value. That covers only one kind of button. If the name is not a UIBitmapButton member, Enum.Parse throws. If it is a member but the workflow does not carry it on its left bar, nothing checks that before pressing. Buttons that live on the panel, inside a GCButtonGroupControl or as a GCBitmapButtonControl, cannot be reached. So a run like the site calibration's Btn_Report is impossible, and a wrong name gives an exception rather than a clear refusal.

I want Button to try the left bar first and the panel second, and to report a miss. The left-bar path should use Enum.TryParse. It should also check that the active PanelBasedWorkflow's LeftBarButtons contains an entry with that Button, so that a real enum member like ComputeDistance on a workflow that lacks it falls through instead of being pressed blindly. If the name is not on the left bar, I search the panel's controls. A GCButtonGroupControl matches when its Texts contain the name. A GCBitmapButtonControl matches when its Label equals the name. The match is pressed through UserEnter(name) inside WorkflowManager.Instance.Invoke, the same way other control input reaches the UI thread.

I pull this out of Hand into its own method that returns whether anything was pressed. Hand only returns a flag for "handled". Inside it, a miss would be indistinguishable from an unknown label and would fall through to the ordinary control lookup. In the loop, a Button that fails to press writes "no button '{0}' on the left bar or the panel" and returns 2. A Button that succeeds continues like the other host-handled labels. I drop Button from Hand and from its doc comment, and I widen the header comment to say "left-bar or panel button".

For the panel search I need every control of the current panel, including those nested in compound controls. FindControl already walks AllControls on the GCExpandablePanel, so I split that into a PanelControls enumeration. It returns an empty sequence when there is no current panel, which is simpler for callers than a null check. FindControl becomes a FirstOrDefault over it by Label, so its behaviour is unchanged. This needs System.Collections.Generic for IEnumerable.

There are a few edge cases. When there is no active panel workflow, the left-bar path is skipped and the panel search yields nothing, so the host refuses cleanly. A name that is both a left-bar enum member of this workflow and a panel text goes to the left bar, since that is what Button meant before. For a button group I pass the name itself to UserEnter. I should probably check that the group's UserEnter selects by text and not by label. The Invoke call probably runs synchronously before the next print, but I should confirm that.

Tests should cover both directions. First, pressing Btn_Report on SiteCalibratioWorkflow with CalibrationFinalized set false should reach the calibration report and show the message asking for three measurements. Second, Button=ComputeDistance on the site calibration is a left-bar button of another workflow, so Program.Run should return 2 and print the refusal text. That test should close all workflows afterwards.